Posting a workflow document inline, where the post waits for the scheduled job's result, no longer lines up with the shared workflow, scheduling and logging types. The document is set to an old editable status. The one-off schedule uses a frequency that probably does not mean "run once, now". The listener reads queue bodies as strings and watches for Progress and Trace entries instead of job start and job completion. As a result, an inline post can fail to start, time out, or never see its final result. It should run once, track its job from start to finish, and report success or failure.

Today the inline post sets `_workflowDocument.Status` to `WorkflowDocumentStatus.Properties` before handing it to `PostDocument`. It then raises a `JobScheduleDTO` with `JobScheduleFrequency.None`, carrying the document Id in `UniqueClientId`. It opens the view queue through `LogQueueReceive.OpenMessageQueue` and peeks asynchronously. In `OnPeekMessage` it builds an `ErrorEntry` from `(string)msg.Body`. Entries for other documents stay on the queue. A `Progress` entry marks the job as started. A `Trace` entry is treated as final and checked against `AUDIT_LOG_SUCCESS_COMPLETE`. `StartTimeoutExpired` cancels the schedule and fails the post if no start has been seen.

The status and matching vocabulary is being realigned across the workflow code. Related actions now use `Saved` as the editable state where they used `Properties`, and use `Posted`, `Closed`, `AwaitingReview`, `Matched`, `Unmatched` and `PendingMatch` elsewhere. So this class must use `Saved` too, or the document will not be in the state `PostDocument` and the rollback path expect. The scheduler and log entry types probably follow the same scheme. A one-off immediate run is `Frequency Now`. The engine marks lifecycle boundaries with `JobStart` and `JobComplete`, not `Progress` and `Trace`. With the old values, `_isStarted` would be set by any progress chatter, or never set at all. Completion would hang on a trace entry that may never come, and the timeout would then cancel a job that is in fact running.

On the queue side, I believe the engine's log writer sends every `ErrorEntry` to the view queue as the object itself. Constructing one from a string body is therefore wrong, and I will cast `msg.Body` directly. I'll open the `MessageQueue` myself rather than go through `LogQueueReceive.OpenMessageQueue`. That helper may set up a formatter or receive behaviour meant for string logs, though I should confirm this. The queue still needs a formatter that can deserialize `ErrorEntry`. I need to check that the default formatter, or whatever the sender uses, can do this, or the cast will throw inside the peek handler. I'll leave the comments naming the entry types matching the new names.

Edge cases to keep in mind:
- Entries for other documents must still be left on the queue, with peeking rearmed.
- A `JobComplete` entry that arrives before any `JobStart` still ends listening.
- A non-success result code on completion must still fail the post.

A test should:
- Post with a stub queue that delivers `JobStart` then `JobComplete` carrying the success code, and check the post succeeds.
- Check that a failure code fails the post.
- Check that with no `JobStart` before the timeout the schedule is cancelled.
- Check that the document is left `Saved` when posting throws.